When a grid is exported to Excel with pre or post columns, only the grid's own columns are imported as text. The extra columns get Excel's default parsing, so values like leading-zero numbers or date-like strings get mangled. All exported columns should stay literal text.

In ExcelExport.Export, the text-import setup adds one xlTextFormat entry per element of list, which holds the grid's export columns. The pre and post columns also land in the imported file. They have no matching type entry, so Excel guesses their types. Export has no way to know how many there are, because Sandboxer.StartExport passes only the report name, header, file name and list into the sandbox AppDomain. So I add an int extraColumns to both StartExport and Export, carry it through the parameters array, and loop to list.Count + extraColumns. An int serializes across the domain boundary like the existing arguments.

I pass a count rather than the column collections themselves. That avoids making those types serializable, and a count is all the typing loop needs. The caller computes preColumns.Count plus postColumns.Count, treating null as zero. The parameters array is probably used to invoke Export reflectively in the new domain, so that call's argument list needs a look to make sure it matches the new signature. A test should check that a pre or post column value such as "007" stays unchanged after export, and that zero extra columns behaves as before.